The level group screen on the map reads poorly because its locals carry generic names: `instance` for the level manager, `vector` and `f` for the camera offset and distance, `uIUser` for the user, and `gameObject` for the matched icon. The `gameObject` local hides the component's own `gameObject` property, which makes `AutoClick` easy to misread. I want these locals named for what they hold so the fade-by-distance logic and the auto-click path are clear at a glance. Nothing the player sees should change: the same icons, the same visibility fade, the same clicks.

The level group currently works correctly, but three of its methods use placeholder names. When it fills its icons for a multi-level group, it stores the level manager singleton in a local called `instance` and asks it for user levels 1 through `levelIcons.Length`. The visibility update subtracts the group centre from the map camera position into `vector`, zeroes its z, takes the magnitude into `f`, clamps it to `maxDist`, and turns it into `1 - f / maxDist` before `scrollMap` reshapes the result. `AutoClick` finds a `UIUser` into `uIUser` and scans the icons for the one whose level, series and area match. It keeps that icon in a local `gameObject` and sends it `OnPress` then `OnRelease`. It returns early if no icon matched.

The `gameObject` local matters most. Inside a MonoBehaviour the bare name normally means the component's own object, so a local with that name hides it. A reader could think the group sends the press to itself. The name `instance` is also used twice in the file for two different singletons, the level manager and the select-map screen, which blurs which one is in play. None of this is a bug, but it costs time every time someone touches the file.

I will rename only and keep every expression the same: `levelManager`, `offset` and `distance`, `user`, and `iconObject`. In the single-level branch the select-map screen local is used once, so I will call `StartLevel` directly on the singleton rather than invent another name. I am not restructuring the visibility maths or the icon search, even though the distance could be clamped inline. A rename-only pass is easy to review line by line, and it fits the same sweep through the level manager, series screen and shop button code. The existing comments, about icon i showing user level i+1 and about the fade reaching 0.5 at 175 and 0 at 350 or more when `maxDist` is 350, stay accurate as they are.

There are a few edge cases to keep intact. The `!(iconObject != null)` test has to stay in that form, so that Unity's overloaded null check still decides the early return. The distance clamp must still happen before the division, so that visibility never goes negative. The order of the arguments to `StartLevel` must not move.

Because behaviour should be identical, a test should fix the outputs rather than the names. For a given camera and group centre, the value passed to `GetGroupDetailsVisibility` should be unchanged, including distances at and beyond `maxDist`. For a multi-level group, icon i should still get the level number and series for user level i+1. `AutoClick` should still send press and release to the matching icon with the found user, and send nothing when no icon matches.